The named-value inputs on our Grasshopper components are filled from enum names through several differently named calls: set, SetPersistentValues, setItems, FromEnum and FromTypeDescriptions. Every enum-backed input should populate its dropdown names in one uniform way, so the components stay consistent and easy to maintain.

In this space component, the composition-type input is a ParamIfcElementCompositionEnum. Its names come from Enum.GetNames(typeof(ElementCompositionEnum)) and are passed through a method called set. Sibling components do the same job with SetPersistentValues, setItems, or FromEnum and FromTypeDescriptions on Param_Integer. The name set says nothing about what it does. I am switching every caller to the single AddNamedValues method, which the other components adopt as well. I leave the persistent default GH_Integer(1) alone. It relies on ElementCompositionEnum ordering, with index 1 being ELEMENT, so the enum order must not change.

The old method names still need a search so no caller is left behind. The custom param classes and the Param_Integer helper probably need AddNamedValues to exist, or to be renamed to it. A test should check that the composition input lists the enum names in GetNames order and that its default maps to ELEMENT.